In custom battle runtime the audio listener stops tracking the main camera once it has a position: it keeps reusing the last stored listener position, and the vertical input offset probably stacks on top of it frame after frame. The listener should follow the main camera whenever one exists, fall back to the last camera-based position only when none does, and apply the offset once per frame.

Today the method starts from infinity, except in custom battle runtime, where it seeds tempRes from AUDIO_LISTENER_POS. It only consults Camera.main while tempRes.x is still infinite. So after the first frame with a camera, the listener is frozen at whatever AUDIO_LISTENER_POS holds and ignores camera movement. The comment says the vertical offset is rebuilt from the base position each frame. But AUDIO_LISTENER_POS is probably the final listener position with that offset already applied. If so, feeding it back in makes the offset accumulate instead of being recomputed.

I'll keep a separate field, audioListenerBasePos, holding the pre-offset base position and starting at positive infinity. Custom battle runtime reads that instead of AUDIO_LISTENER_POS. The camera branch runs whenever tempRes is infinite or Camera.main exists, so a present camera always wins. After that I store tempRes back as the base, before the offset is added. I'm not reusing AUDIO_LISTENER_POS for this because it still needs to carry the final offset position for its other readers. A test should check that in custom battle mode a moving camera moves the listener. It should also check that a constant nonzero post-move Y gives the same height every frame, and that removing the camera leaves the last base position plus a single offset.